The test that turns a material plus a colormap into palette-coloured bitmaps uses a colormap where every light level except darkness is an identity mapping. Code that reads the wrong light level would still pass. The test should require full light and keep checking that index 5 glows.

In MatAndCmpBecomeBitmapsOfThePaletteColours, the light table maps level 0 to black for every index except 5, and maps every other level straight to the palette index. Only darkness differs from the palette, so a conversion that reads level 1, some middle level or the top level produces the same bitmap. The test cannot tell them apart. The intended rule is that a material's colours are its colours at full light, which is level 63. Index 5 stays lit in darkness, so it counts as glowing.

I'll invert the fixture. Only level 63 maps to the palette index, and index 5 keeps its own value at every level. Every other index at every other level goes to 0. A lookup at the wrong level then shows up as black pixels where colour is expected, and the glow case still holds. The cels, the two mipmap levels and the expected colours stay the same. It is probably worth checking that the renderer's material upload reads the same level.